The map tests do not yet cover how players leave and re-enter the map. Three flows are untested: quitting a game from the pause menu and coming back to the map through the mission loading screen, leaving the map for the hub with Escape or the back button, and the mission intro screen with its cutscene, Go and Back. The shared mission-loading test helper also only works when it is the first scene change in a test, so it cannot be reused in longer flows. Both gaps should be closed so regressions in these transitions are caught.

The mission-loading helper near the top of the class drives frames while it watches the vehicle's x position. It records whether the vehicle passes through the centre, and it stops after 150 frames or as soon as `Host.LoadedScenes.Count < 2` stops being true. That condition hard-codes an assumption: exactly one scene, the loading scene, is loaded when the helper starts, so a second entry means the next scene has arrived. Every existing caller probably fits that assumption, which is why it has gone unnoticed.

The flows I want to test break it. In the mission intro flow, the intro scene and then the mission loading scene are both loaded before the helper is called, so the count is already 2. The loop would not run at all, and the helper would return at once without having loaded anything. The fix is to capture the count on entry and loop while it is unchanged. That keeps the old behaviour for the single-scene case and works at any point in a longer sequence. I prefer this to passing an expected count in, because callers then need no bookkeeping and the helper's meaning becomes "wait for the next scene".

For quitting, I build a minimal scene with a `PauseMenuController` wired to a canvas, pause button, menu, tint and audio source, with `m_loadType` set to `LoadType.MissionReversed`. I set `MapScene.introState` to `FIRST_TIME` first, so the test can tell whether quitting changes the intro the map plays. Calling `QuitButtonClickedHandler` should load only `MissionLoadingScene`. The vehicle should face backwards, with a yaw of 180. Running the loading screen should take between 9 and 10 seconds and end in `MapScene`, and the map should then play `ryder_10_16`. Reaching that clip from `FIRST_TIME` is probably what shows the quit path set the quit intro.

For the hub, Escape on the map should give the sequence `LoadingScene`, `HubScene`. After reloading the map, pressing its back button should not leave straight away: half a second later `MapScene` is still the last scene, probably because of a fade or sound delay. After another second the full recorded sequence should end with a second `LoadingScene` and `HubScene`. Checking the whole list also confirms nothing extra was loaded.

The mission intro needs its own builder: Go and Back buttons, a sound-effects player, and a `SeaChickenMissionIntroCutscene` with a `PlayAll`, one clip named "Intro", and a camera and fish that report animation ends through `GenericAnimationComplete`. I keep the cutscene in a static field so the test can send it `aniComplete` messages. I reset `hasCompleted` first because it is static and would otherwise carry over between tests. The test then checks that the intro clip is set, that Go is hidden at the start, that the fish's end of animation sets the `scatter` bool, and that the camera's end marks the cutscene complete, after which Go appears.

Pressing Go should load the mission loading scene within about a second, and running it through the helper should land on `SeaChickenGameScene`. This is the case that needs the helper fix. Reloading the intro and pressing Back should then add `LoadingScene` and `MapScene` after the first four entries. Every test also asserts that `Host.Exceptions` is empty, so a transition that throws partway through cannot pass unnoticed.